Several tests build a throwaway security group in the same way. Each makes a group on the Utilities group screen, grants it every right on the security screen, and looks up its ID. That sequence is copied into the payment screen test for issue 86 case 3 and into at least two utilities screen tests. The copies drift: some convert the ID to an integer and some keep it as text. I want one shared way for these tests to get such a group, so the setup reads the same everywhere and a change to it is made once.

In PaymentEntryOffersANewLineOnlyToAUserWhoMayAdd, the test posts to NewGroup and then to GrantAll, asserting "True". It then reads the GroupID back with AttendanceFeeData.Scalar as a string and later turns it into an integer with CInt for NewUser. AGroupWithUsersIsNotDeleted and TheUserPageOffersRestrictedRightsOnlyToAUserWhoMayViewThem in UtilitiesScreenTests repeat the same four lines but go through their own Sql helper and keep an Integer. This is plain duplication, and the payment test also reaches into another fixture's data helper just to find the group.

UtilitiesScreenTests already holds Friend helpers such as NewUser and SignIn, and the payment test already makes an instance of it. So the natural home is a Friend function next to them that creates the group, grants everything, keeps the GrantAll assertion, and returns the ID as an Integer. I could put a shared helper in TestData instead, but the group setup drives Utilities screens and depends on that class's Sql and Site. Keeping it beside NewUser keeps related setup in one place.

The payment test then needs the UtilitiesScreenTests instance before it builds the group. It calls groupID.ToString() when posting to ToggleProperty, as the restricted-rights test already does, and passes the Integer straight to NewUser. The tests keep their behaviour: the group must still be created with all rights, and one right is then turned off. The assertions on "Add False" and on the new payment line button should stay exactly as they are.